Pot totals and chip resets on the game table are updated from background thread-pool continuations after timed delays. UI updates made off the main thread can crash or be dropped. These delayed updates should run on the UI thread and keep their current timing and order.

The pot refresh currently awaits `Task.Delay(600).ContinueWith(...)`. The continuation body, which sets the main pot and any side pots, runs on a thread-pool thread. The reset path has the same problem: after 1000 ms it calls `SetPlayerChipAmountZero` and `SetDeafultChipLocation` from `ContinueWith` continuations. These methods probably touch bound UI elements, and Xamarin.Forms expects UI changes on the main thread. I'll await the delay directly and then await `Device.InvokeOnMainThreadAsync` with the same body. Awaiting it keeps the existing promise that the flag is cleared only after the pot values are set. A plain `BeginInvokeOnMainThread` there would break that ordering.

In the fire-and-forget reset path nothing awaits the result, so I keep the `ContinueWith` structure and marshal each call with `Device.BeginInvokeOnMainThread`. One thing to check: exceptions thrown inside the main-thread callbacks won't reach the surrounding catch. That was already true for the continuations. A test should confirm that the pot values change only after about 600 ms, on the UI thread, and before the flag clears.